The page initializers no longer fully satisfy their shared initializer interface, and the home page initializer does not build anything, so navigating to the home page through the initialization path does not get the view model the page itself would create. The home page should receive a ready view model carrying the navigation parameters, and every initializer should have a leave-page step, so the helpers build cleanly.

The home page initializer is a partial class with an empty body, and the initializer that fills in `VMMedicalInsConfigurableList`, like the sample inventory one elsewhere, only has the forward step. The interface probably now also expects a `NavigateFromPage(BaseInitializationResult)` member. I want the home page initializer's `NavigateToPage` to match what `VHomePage` does on a forward navigation. It creates a new `VMHomePage`, calls `Initialize()`, and copies `Parameters` into `NavParam` when the parameter is a `TortenexNavigationContext`. It then returns the view model wrapped in a `HomepageResult`. I build a fresh view model each time, as the page does, and do not reuse a cached one, so state does not leak from one visit to the next. If the parameter is null or of another type, `NavParam` is left untouched and the view model is still initialised. Nothing is built async, so `Task.FromResult` is enough.

None of these initializers hold anything that needs tearing down, so their leave-page step just returns a completed task. This file also needs a `using` for `SeltaVo.View.ConsentCapture`, probably for a type it refers to. Other initializers that still lack the leave-page step need a look too. A test should check three things. A navigation context's parameters end up in `NavParam`. A null parameter still yields an initialised view model. The leave-page step completes without error.